The article search action no longer compiles against the shared ERP client library. The ERP client type values have been renamed: the Business branch is now identified as the Galbemex Business client. The helpers that fetch allowed product groups and that execute data requests also now take extra arguments. This page has to be brought in line so the shop builds again. Its behaviour must stay as before: Business clients are routed to "Business.Article", all others to "Global.Article", and product-group filtering is still applied.

Today this action picks its ERP path by comparing GeneralConfiguration.ClientType against ErpClientType.Business. For that client it may restrict the search to BusinessArticleDataClass.GetAllowedProductGroups(), unless IgnoreProductGroupsInArticleSearch is set. Every other client goes through ErpArticleDataClass.GetAllowedProductGroups(). The request is then sent via BusinessBaseDataClass.ExecuteDataRequest to "Business.Article"/"GetArticles", or via ErpBaseDataClass.ExecuteDataRequest to "Global.Article"/"GetArticles", both with a 5000 timeout.

The library side has moved. The enum member for this client is now GalbemexBusiness, and both GetAllowedProductGroups methods expect one argument. Both ExecuteDataRequest methods expect two more after the timeout. The article controller and several other callers are being updated the same way, so I'll keep this page consistent with them. Passing null for the new parameters looks like the intended "no context" value, since the sibling controller does exactly that. Inventing a per-user value here would change behaviour. I still need to check what null means inside those helpers, probably "use defaults / current session". The point is for the allowed-group filter and the request to behave as they did before.

Both ClientType checks in this method need the new name, or the method would not compile. I shouldn't touch the surrounding group-filter logic: the null-or-empty check on the list and the null check on AllowedProductGroups stay. A test should confirm that a GalbemexBusiness configuration still calls "Business.Article" with the group filter applied. It should also confirm that other client types still reach "Global.Article".